The settlements listing comes back without the settlement's extra data. Each row has a Nombre, but ExtraData (for example the IdEscala chosen when the settlement was saved) is missing. Whatever reads the list cannot tell which scale or other options a settlement used unless it loads each one separately. The listing should return this data with each settlement.

In the listing type, ExtraData is an ordinary auto-property of type ModeloDatos.ExtraDataLiquidacion. The liquidacion row keeps that information as a JSON string in a Data column, and nothing fills ExtraData from it, so the listing probably always returns it empty. I'm exposing Data as a plain string property, which the query can map straight from the column. ExtraData becomes a computed property that deserializes Data with JsonConvert, returns null when Data is blank, and serializes when assigned. Doing the conversion in the listing type means every query that fills Data gets ExtraData for free, and the property's shape toward callers doesn't change. I still need to check that ListadoLiquidaciones actually selects the Data column under that name.

The test inserts an active relacion, saves a settlement through GuardarLiquidacion with Data set to {"IdEscala":3} and period 2024-03, then lists it by consorcio and administracion. It asserts that exactly one row comes back, with Nombre "2024-03" and ExtraData.IdEscala equal to 3. That covers both the stored name and the JSON surviving the round trip through the listing.